The filter function used when building mobile notification attributes is called `Equals`. That name clashes with the inherited `Equals` method. It also hides the fact that a value such as a target-device list matches when any entry equals it. Please give it a clear name and update every caller.

When a notification is built here, it attaches an "Icon Ordinal" attribute and, when target devices are given, a "Target Device" attribute. Both take their function string from `MobileNotificationAttributeFunction.Equals.GetStringValue()`. An enum member called `Equals` shadows the `object.Equals` method, so `MobileNotificationAttributeFunction.Equals` reads like a method group and invites confusion or compiler warnings. The name also hides the intent. `TargetDevices` is probably a delimited set, and the filter should match if the recipient equals any one of those values. Renaming the member to `EqualToAny` fixes both problems. Adding a second member beside `Equals` would leave the clash in place.

The rename means every reference has to change. That includes the `NotificationHelper.NewFilter` call for `LinkedId` in the round-item deletion path, and probably other spots too. I still need to check that the string value attached to the member is what the receiving side expects, because that string is what goes over the wire. A test should confirm that both attributes and the `LinkedId` filter still produce the expected function string.